When the Diamond collection reaches tier 3, the player gets the achievement meant for a different collection (ID_39, which the tests tie to the Cow Skull) instead of the Diamond's own ID_50. Also, the coin-rain combo check should not fail when no game service is available.

In the collection switch, the Diamond case at tier 3 calls gameService.UnlockAchievement with "YOUR_ACHIEVEMENT_ID_39". That ID probably belongs to the Cow Skull, so finishing the Diamond unlocks the wrong achievement and the Diamond's own one can never be earned. The fix is to point that case at "YOUR_ACHIEVEMENT_ID_50". Separately, the CheckForCoinRainCombo coroutine dereferences gameService with no check. If no service is set up, it breaks. An early yield break when gameService is null ends the coroutine quietly. That is simpler than guarding each unlock call, and it matches the intent that there is nothing to report without a service.

The collection test should fill the Diamond's entries to tier 3. Then it should assert that ID_50 is unlocked and ID_39 stays locked, so a swap back would be caught. I should also look at whether other collection cases reuse IDs wrongly.